Restarting a delivery whose result was already completed with a score report is not covered today. When a finished result is restarted, the client should be told it was already complete, and the stored answers should remain intact. A regression test should guard this behaviour.

The Delivery test helper runs START and returns the frameset string. It sends ResultID only when restart is true, otherwise 0. It throws away anything else the command knows, so a test cannot see whether the server treated the result as already complete. The summary says that when CMD.ResultIsComplete is set, 015 drops the local cache URL, so that flag is the observable state worth capturing. I record command.ResultIsComplete right after START succeeds and store it in a public field, StartedComplete, on the helper. Parsing the frameset for this would be more fragile.

The test starts a fresh result, answers Q1 with "2" via NEXT, then finishes with SCOREREPORT on Q2. It checks that StartedComplete is false after that first start. It then restarts with restart:=True and asserts three things. StartedComplete flips to true. The frameset contains "var vWasComplete = true;". The Q1 result item still carries ans="2", so a restart must not wipe the recorded answers.